When the player answers a received interaction offer, the inbox refreshes immediately, before the server has reported the outcome. Anything that reacts to the refresh therefore acts on a result that does not exist yet. Separately, when the player sends a gift and the recipient's answer closes it, the server charges for it, but the player's balance shown in the game stays stale until something else happens to reload it. The inbox should update once the result of an answered offer arrives, and the balance should be refreshed when a sent gift is finalised.

Today Respond sends the "ir" message, drops the offer from m_ReceivedInteractions and fires InteractionNewEvent straight away. The only signal that the server has settled the offer is the finalised message, which LifeClient turns into InteractionFinalisedArgs and hands to OnInteractionFinalised listeners, and the manager never hears it. So the refresh is tied to the request rather than to the outcome, and nothing reacts to the end of a gift the player sent. GetBalance just submits the request and drops the response, so even calling it would not move Services.User.

I want the manager to remember which offers it has answered and have LifeClient call it after the finalised event's listeners have run. A small set of answered offer IDs does this: on a result, if the ID is in the set, I remove it and raise InteractionNewEvent. Otherwise, if the result's type is InteractionDocument.Type.Gift, it is probably one the player sent, so I call WebServices.GetBalance. I considered subscribing the manager to OnInteractionFinalised, but an explicit call from LifeClient fixes the order after the other listeners, which the doc comment depends on. Alongside this, GetBalance has to apply a successful response through Services.User.UpdateBalance, or the refetch changes nothing. Services.InteractionManager may be null at that point, so the call must be null-conditional.

Edge cases: a result for an offer answered but never finalised leaves a stale entry in the set. That is harmless but worth a look. A gift the player answered as receiver takes the first branch and does not refetch the balance. A test should show that Respond no longer raises the event, that the matching result raises it exactly once, that a repeated result does not, and that an unanswered Gift result triggers a balance request.